The credential types recorded with Bravas events are hard-coded numbers (5, 11, 13) instead of following the project's own device-type catalogue. They can drift from it unnoticed, and a monitored event should record "no credential" rather than a specific device type.

Today `DispositivoIntegradorTipo` gives `Biometria`, `Visitante` and `Monitoramento` the literal values 5, 11 and 13, and they are meant to equal a dispositivo tipo_id. Nothing ties them to `MiveMex.Enumeration.TipoDispositivo`, so a renumbering there would go unnoticed. Also, `Monitoramento` names an actual number, but a monitored event carries no credential. I define each member as a cast of the catalogue member: `BIOMETRIA`, `CARTAO_VISITANTE` and `NAO_DEFINIDO`. The enum stays in place, and code that stores or compares it keeps working through the int value.

I still need to check whether `NAO_DEFINIDO` equals 13. If it does not, rows already saved with 13 and any queries that filter on 13 need a look, and probably a migration. A test should cast each member to int and compare it with the matching `TipoDispositivo` member. Under Mono, that test depends on the program's types loading, which the new test helper for missing libraries makes possible.